Building the "selected of total" message for the delete items list can crash with a null reference when no data view is available. In that case the message should still be built, and the total should read as zero, so the user sees the text instead of an unhandled error.

The message comes from the STRING1902 resource, with STRING2071 as the second argument. BLANK_6 is replaced by the count of SelectedKeys over DeleteItems.SelectedItems, and BLANK_7 by oDView.Count. If oDView is null, and it probably can be when the list has not been bound yet or a filter gave no view, reading Count throws. That stops the method before it gets to GetFilterString(m_eLists).

I guard only the BLANK_7 argument and fall back to 0 when oDView is null, using an inline conditional so the rest of the expression stays as it is. Returning early would skip the filter string and the rest of the method, which is not what I want. I should still check whether oDView is used later in the method without a check. A test should pin down that a null view yields the template with 0 in place of BLANK_7 and the selected count in place of BLANK_6, and that a non-null view still shows its real Count.